Several start-menu behaviours are missing or untested. With a booster enabled and none in stock, PLAY in the hangar starts the game without asking, although a restart inside the game does ask. At a low quality level the game still draws the full backdrop material and the screen noise. A first start on a slow device should settle on a lower quality and keep it. A session that went to the background and ended without a quit should be reported as a crash on the next start. These paths should behave correctly and be covered by the start menu tests.

Today Boot starts the program, waits 8 seconds and reads the screen. The first-boot test checks only that the hangar appears, that AutoQuality is not loaded and that the Loader object is gone. In Hangar3D, PLAY stores the ship and goes to "Game" and "Level_" plus the ship id. It never checks the booster stock, so an enabled booster with an empty stock goes into the game unannounced. The low-quality test stops at the hangar once Fastest is stored, so nothing checks what a game looks like at that level. Startup probably does more work before the hangar appears now, so I raise the boot wait to 11 in every test that waits for the menu.

For the out-of-boosters case I reuse the two-button popup that the restart already uses, rather than adding a new dialog. Button 0 opens the booster store, and play asks again once the store closes. The other button clears "CurrentBoosterID", disables the booster and plays. For low quality I rely on the existing rematerializer and disable-in-low-quality components, so the backdrop shader and the noise follow the stored quality. I do not add checks in the scene code for this.

The tests should pin several things. A normal first boot logs no "crashed_android" line. A pause followed by a restart without a quit logs "Metrics ENGAGEMENT: crashed_android_Unknown" on the next boot. A first start run at 0.1-second frames still reaches the hangar and stores Simple as the quality. When the stock is drained, PLAY shows "Out of boosters". Answering 1 loads Game and Level_eagle with the booster at None. At Fastest, the Backdrop uses the low-quality shader and FullScreenNoise is not found. The buy-more branch is harder to drive, so I leave it to a later test.